The box plot parameter structure in BoxPlotRendering holds its settings block, an SpInParmsType from the scatter plot code, under the member name PlotSettings. The box plot code should refer to that block as SPL instead, so that it reads the same way as the rest of the plotting code. Callers that fill the block, the box plot dialog that receives a copy of it, and the renderer should all use the one name. Rendering, cloning and the dialog flow must behave exactly as they do now. Only the member's name changes.

The parameter structure declared in BoxPlotRendering has five fields: Version, InString, the settings block of type SpInParmsType, the XYData array and YMinMax. It also has a Clone implementation. DrawBoxPlot reads nearly everything from the settings block. That includes the metafile name, the input and error types, the group counts and names, the row count and the graphics init type. The whole block is also passed to AdjustLabel and SetupAxisScale. The block comes from the scatter plot side, since it is ScatterPlots.SpInParmsType. I would probably expect the scatter plot parameters to refer to it as SPL, which would make the box plot name the odd one out. I still want to check that before relying on it. Either way, the wanted name is SPL.

This is a rename of a structure field, so I will change the declaration and every access to it. I am not adding a forwarding property named PlotSettings that maps onto SPL. The member is a plain field inside a structure that implements ICloneable, so an alias would only leave two names for one piece of state, and the old name would keep spreading. A one-step rename lets the compiler find every place I miss.

Clone needs care. It currently calls PlotSettings.Clone and assigns the result through the If(tmpObj Is Nothing, Nothing, DirectCast(...)) guard. Both the source and the target of that copy must move to SPL. If I change only one side, the copy will not compile, which at least makes the mistake loud. The doc comment on the drawing routine also names the metafile field, and it should say BoxParm.SPL.MetaFileName so the comment does not go stale.

Outside the renderer, I know of two other callers. The routine that fills in sample data sets the group counts, names, row count and clears Labels. The driver checks NumRows, assigns MetaFileName, reads EditInteractive and Formtype, and copies the block into BoxPlotForm.Temp through Clone. That last use means the box plot form's own code probably touches Temp.PlotSettings too, and it needs a look. Any designer or form code that reads the block will have to follow the rename. I also want to search for late-bound access. The driver already uses CallByName with property names taken from the string table for the note box. That call targets a form property rather than this field, but if anything reaches this member by a string name, the compiler will not catch it, and it would fail only at run time.

Nothing in the rename changes logic. The Page2Init checks, the FreqHoldup gating of ApplyAxisScaling, the error-type selection and the cancellation exits all stay the same, with only the member they read renamed. The early-return paths still skip the label finalization just as before. Because of that, I do not need to reason about new edge cases in the drawing code. The risk is entirely in places that refer to the old name.

For tests, the main check is that the solution builds with no remaining references to PlotSettings on this type. Beyond that, a test should clone a parameter structure with a filled SPL, change a group name or NumRows on the copy, and confirm the original is unchanged. That shows the deep copy still runs through the renamed field. Another test should fill sample data, draw it, and confirm the metafile path is taken from SPL.MetaFileName.